RpsMainForm no longer builds against the project's current libraries. Its error-text lookup and its using directives still point at the old Csl* assemblies and at the CslPrintDriver3 engine error enumeration, which the rest of the application has stopped using in favour of the Zalnoro-namespaced utility, spooler-transfer and print-driver libraries. The form needs to compile and behave as before against the new libraries. Every engine error code reported by the output unit should still turn into the same operator-facing message, so users see no difference in status text.

GetOutputErrorString takes an integer error code, casts it to CslPrintDriver3.EngErrorType, and switches over that enum to produce a readable status string, such as "output unit is busy" or "there is a paper/film jam". The ready state maps to an empty string. The file also pulls in a set of old libraries: CslCommFuncLib, CslSpoolFolderLib, Zalnoro.Eps.Cfg, CslSqlDBLib, CslNetUtilLib, CslRpsSecLib, CslEpwfSecLib and CslStationTransfer. The sibling partial-class files of RpsMainForm and other parts of the project are moving to Zalnoro.Rps2.NorteRo, Zalnoro.Utility.GalriLin and Zalnoro.NFPSP.SpoolerTransfer. If this file keeps the old references, the build breaks once those assemblies are gone.

The print-driver enumeration now lives under NorteRo, and its members have new, more descriptive names. STATRDY becomes DERR_NONE, STATJAM becomes DERR_PAPER_JAM, ERRXFER becomes DERR_DATA_FAILED, and so on. Because the file sits inside namespace Zalnoro.Rps2, I can write NorteRo.EngErrorType and let it resolve to Zalnoro.Rps2.NorteRo without another using directive. I prefer that over a type alias, because it keeps the qualification explicit the way the old CslPrintDriver3 prefix was. I keep every message string exactly as it is, so the user-visible text does not change. This task is a library migration and should not rewrite any wording.

The member mapping has a few spots that are not obvious and need care. ERROVER maps to DERR_STOPPED, which fits its message about the device stopping and starting. ERRPWR maps to DERR_NO_POWER and ERRNOPOWER maps to DERR_LOW_POWER, but both keep the text "the output unit has no power". I am not changing that text here, though the LOW_POWER wording deserves a separate look. ERRIMGLARGE maps to ERR_IMAGE_OVERSIZE, which has no D prefix. The name is unclear, but I use it as the new enum defines it. Three of the cassette errors become DERR_WRONG_CASS, DERR_MISSING_CASS and DERR_MISPLACED_CASS. Their messages stay attached to the same logical cases.

The cast from int is the riskiest part. The switch only works if the underlying numeric values of the NorteRo members match the codes the driver actually reports. I have not verified that the new enum keeps the old ordinals, so I need to check its declaration before relying on it. If a value has shifted, an error will show the wrong message or fall through to the default, with no compile error to warn me.

For the using block, I drop every Csl* import and Zalnoro.Eps.Cfg. I keep Zalnoro.Remoting.Interfaces.Rps2 and add Zalnoro.Utility.GalriLin and Zalnoro.NFPSP.SpoolerTransfer, which matches what the other RpsMainForm partials now import. Anything else in this file that used types from the dropped namespaces, such as SQL, network or security helpers, will fail to compile. I probably need to look at the rest of the file for those references. The other partials also rename related identifiers, such as the DrvMenuClass members and the QueueImageIndex-to-AppQueueCtrlIndex change. The project references need updating as well so the new assemblies are actually linked.

A test should drive GetOutputErrorString with each NorteRo.EngErrorType value cast to int and assert the exact expected string. DERR_NONE should give an empty result, and the cases that share text, DERR_NO_POWER and DERR_LOW_POWER, should both give the no-power message. A second check should feed the raw integer codes the driver emits for a few known conditions, such as busy, paper out and jam. That catches any drift between the driver's numbering and the new enum.